In the UID02203B page code, two local variable names do not say what they hold. The settings object used to read the ZZLOOKUP_ANY_COLUMN option is called `setBySetting`. The button set loaded for "UID02203B_FUNS;Basic_VFS" with class "FUNS" is called `vexBTNS`. Both names are unclear and do not match the naming used for the other button sets nearby, such as `PrBTNS`. Please give these variables descriptive names so the code is easier to read and maintain. The page's behaviour must stay exactly the same: the same settings lookup, the same button processing, and the same output.

The page creates a `ZZSetting` instance, gives it `Trans`, and reads the boolean "ZZLOOKUP_ANY_COLUMN" with a default of "YES". That value decides whether the quick-field web option gets the lookup-any-column entry. Later it builds a `ZZBTNS` with BTNS_CODE "UID02203B_FUNS;Basic_VFS", the page's UID_CODE, BTN_CLASS_CODE "FUNS", `Trans`, and the entity's DATA_STATUS_CODE, then calls `Process()`. After that comes a null check on its `BTNS` whose body is empty. The next object is named `PrBTNS`, which reads as the "ADVANCE" button set, so the FUNS set ought to be named after its class in the same way. Renaming the settings object to `objSetting` makes it plain that it is a general settings accessor.

This is a pure rename. I considered also removing the empty `if` block or folding the settings read into a helper, but either would go beyond naming, so I leave them alone. Both variables are locals inside these methods. The only concern is making sure I rename every use in its scope: the declaration, the `Trans` assignment, the `getBoolean` call, the six property and `Process` lines, and the null check. I also need to check that neither new name already exists in the same method or a containing scope. If one did, I would get a compile error, or in a nested scope the wrong object could be used silently. Nothing else in the file should refer to the old names, but I will search for them to confirm.

Behaviour should not change. A build confirms that every reference resolves. A quick check of the page should confirm that the lookup-any-column option still follows the ZZLOOKUP_ANY_COLUMN setting, and that the FUNS and ADVANCE button sets still render as before.